The protocol enumeration has two members for IEC 60870-5-104: IEC60870 and a separate IEC870_104 with value 2. The relay and retransmission loading in the addressing-table reader only checks for IEC870_104. An IEC table marked IEC60870 therefore probably gets none of its relayed measurements, and its controller's IEC tables are not found as copy destinations. I want one protocol value for IEC 60870-5-104, so that relayed entries for an IEC table load and are copied into every IEC table of the destination controller. DLMS should keep working as it does now.

Today the reader branches on table.TypeProtocol, or on the protocol read from the table element, and runs the IEC path only for KP_AddresingProtocol.IEC870_104. When it copies an entry into a destination controller, it also asks kp.AddressingTablesByProtocol for IEC870_104 tables. The enumeration's own comment lists only IEC60870 as 0 and DLMS as 1. Yet IEC870_104 sits beside them as a distinct value 2. A table typed IEC60870 therefore matches none of these cases, and a destination table of that type is never returned. The cause is one protocol with two identities, and this file only knows the stray one.

I could make IEC870_104 an alias equal to IEC60870. That would compile here, because these switches hold no IEC60870 case label beside IEC870_104. I could also check both members everywhere, but that keeps the confusion alive for the next reader. The cleaner fix is to drop IEC870_104 from the enumeration and point every use at IEC60870. That covers the three switch cases and the three calls to AddressingTablesByProtocol in this file. The dedup rule stays as it is: a copy is skipped if a destination table already addresses the object directly. So does the IOA-derived OID that all copies share.

Removing the member breaks every other reference to it, so the rest of the project needs a search for IEC870_104, and those places need the same replacement. I also need to check whether any stored configuration or serialized data ever held the number 2 for this protocol. After the change, 2 no longer names a member, and such data would need a look at how it is read back. DLMS keeps its implicit value 1, so existing DLMS data is not affected by the reorder.

A test should load a table typed IEC60870 that has inputs and retransmission inputs, and check that the measurements reach every IEC table of the destination controller with the OID built from the IOA. It should also check that a destination table which already holds the object directly causes the copy to be skipped. A DLMS table should still take its own path.